The Division Model type is still registered on the old base layer. Types are being regrouped into a reworked layer scheme, so Model should sit in the general layer alongside the other updated registrations. Its registry key and Division kind must stay unchanged.

Model's DbType attribute currently places it on DbLayer.Base. Related types are moving to the reworked layer names: finishing types to FinishModel, connection types from BuildingServices to Connection, and door and window types to DoorWindowModel. Model is the Division counterpart, and General is the layer it now belongs to. In the DbType attribute, I only change the layer argument. The GUID "D55BAF95-10FE-456E-A6DE-13AC32614770" and DbObjectType.Division stay as they are, so the registry key and kind do not shift and stored objects still resolve. The using for CyleNo.Sdk.Data.DtMessages is probably unused here, as it is in the sibling files, so I drop it. I should still check that nothing in Model needs it.

Other code that filters or groups by DbLayer.Base probably still expects Division types there, so those callers need a look. A test should confirm that Model's registered layer is General, that its key and kind are unchanged, and that keys stay unique across registered types.